When a project folder has subfolders but none of them is named with a positive number (for example only "tmp" and "0"), README generation probably fails. Such a project should get the usual "There is no builds for this project." line, just like a project with no build folders.

Right now the loop over projects only writes the "no builds" line when `Directory.GetDirectories` returns nothing. Otherwise it goes on to `GetLastBuild`, which skips names that are not positive integers. If every name is skipped, `index` probably stays at -1, and `builds[index]` then fails instead of producing a readable result. A folder named "0" counts as not positive, so it gets skipped too.

I'll have `GetLastBuild` return null when nothing qualifies, document that in its summary, and have the caller treat a null result the same as an empty array. I could filter the build list in the caller instead, but then the "is this a positive number" rule would live in two places. The null check keeps that rule in `GetLastBuild` alone, even though it means calling it in the condition as well as in the rendering path. The existing test should gain a "delta" project holding only "tmp" and "0", and assert that it gets the "no builds" line right after its header.